The boot scene's connection check always requests a fixed external page, so the startup flow cannot be tried offline or against a local server. I want the checked page to be settable per scene or by a host, with the current page kept as the default, so the failure and success paths can both be exercised.

Right now Config calls GetHtmlFromUri with a hard-coded address. An empty result counts as no connection, which shows FailedInternet and stops further loading. Since the address is fixed, whether the boot path proceeds depends on real internet access. That leaves no way to drive it from a harness that serves its own page on the loopback interface, or to force the failure panel. I'll expose the address as a public string field on Init, defaulting to the current page. The inspector and a host that builds the scene in code can then set it before Config runs, and existing scenes behave as they do today. A constructor argument or a static setting would fit a MonoBehaviour less well, because Unity creates the component itself.

The field must be assigned before Config starts, and a harness should set it right after AddComponent. A test should boot Init against a local page that returns content and check that loading continues with no FailedInternet. It should also point at an unreachable page, or one with an error status, and check whether the failure panel appears. How GetHtmlFromUri treats non-200 responses still needs a look.